The texture setup for asteroids and planets is cluttered. It declares a local variable for every sprite: Asteroid2 and Planet1 through Planet8. Each one is then used exactly once, to add it to AsteroidTexture. That makes the method long and means the ordering constraint (Asteroid appears several times, Asteroid2 once, planets from index 4 on) is harder to see at a glance. I'd like this block tidied so the list is built directly and reads in order. Behaviour must stay identical: same textures, same indices, same loading.

Right now the method loads Ast1 and then Asteroid2 and all eight planet sprites into named locals. After that it adds them to AsteroidTexture. Ast1 goes in several times and the others once each. A comment among the adds warns that planets must stay from index 4 on. Other code presumably relies on index ranges to tell asteroids from planets, so the order of insertion is the real contract here. Every local except Ast1 is single-use, so the separate declaration block just splits one ordered list across two places.

I'll keep Ast1 as a local because it is added more than once. Loading it repeatedly would be noisier, even though the content manager probably caches it. For every texture used only once, I'll inline the content.Load call straight into the Add. That removes the temporaries and makes the add sequence itself the single source of ordering: Asteroid2 right after the Ast1 entries, then Planet1 through Planet8. Building an array of asset names and looping would also work. But the Ast1 repetition makes a loop awkward, and explicit calls keep the index comment honest. The one real difference is the order in which assets are loaded: Asteroid2 and the planets now load after the first Ast1 adds instead of all up front. Loads don't affect the list, so this is harmless.

This goes together with similar small cleanups elsewhere, such as inlining a single-use camera-centre vector and passing PlayerRect directly instead of copying it into a new Rectangle. There are no other call sites to touch. A test, if I add one, should check that AsteroidTexture keeps the same count and order after loading. The entries before index 4 should be asteroid textures, and indices 4 onward should be the eight planets in sequence.